Three things on the new project application pages should work differently. A primary applicant picked in its list should appear in the applicants grid at once, not only after Continue is pressed. After an applicant is edited and saved, its row should come back unticked, so a later Delete does not act on it by mistake. When an application has several plan copies, each copy should be edited and saved on its own, with only the copy ticked staying ticked after a save. All copies should be stored with their own id and location. These gaps cause confusing grids and wrong records.

The end-to-end test for starting a project application adds the primary applicant and another applicant in a single Continue post. It then expects exactly one grid row, Nair's. The primary applicant only turns up in the grid later, and by the end the test expects both Ruiz and Nair. The plan-copy part asks for one copy, edits it, saves with close, and checks one stored copy, HRB-1 at COUNTER. None of this covers the behaviour I need: taking in the primary applicant when it is picked, unticking a row after an edit, and saving copies one at a time.

For the primary applicant, I want picking Ruiz in the primary contact list to post straight away. The test should send the list's own change event, named from the control's name with "$" turned into "_" plus OnContactPicked. It should then expect the grid to hold exactly "True|Ruiz|Carlos|PrimaryApplicant|". The page probably needs a handler for that pick, and I still need to check how the list raises it. Once Ruiz is already a row, the later Continue posts carry only the other applicant. Nair's row moves to index 1. The duplicate check must expect two rows, not one. The delete after the refused save can no longer use index "0", because that would now remove Ruiz. It must find Nair's row by content, the way the Okafor delete already does.

For the applicant edit, the row edited should not stay selected after OnProjApplicantEditSave. If it did, a Delete posted next would act on a row the user never meant to tick. The cleanest check is on the rendered grid: no gProjApplicantGrid$sel input with a value that is marked checked. The Okafor delete that follows still passes its row index explicitly, so it is unaffected. The final expectation of Nair with AGENT plus Ruiz as primary stays the same.

For plan copies, I change the number of copies to 2 so there is more than one row on ProjPlanCopyEdit. The first row still starts with "1|", but I index it instead of calling Single. I save copy 0 with button1 and OnSavePlanCopy, which keeps the page open. I then assert that exactly one gPlanCopy$sel box comes back checked. A save that ticked every row, or applied the edit to all of them, would fail that. Then I close with button2 and OnSavePlanCopyClose, ticking row 1 and giving HRB-2 at RACK with its own date. The page code probably has to keep each copy's edits apart and restore only the tick that was sent. I still need to look at how the copy grid rebuilds its selection.

The database check at the end becomes a string_agg ordered by copynumber, expecting "HRB-1|COUNTER HRB-2|RACK". This pins down that both copies are stored, that each keeps its own id and location, and that neither was overwritten by the other's save.

Edge cases worth holding in mind: the duplicate check must still refuse Nair a second time with "Duplicate Item Found", now alongside an existing primary row. The refused capacity message "NOSUCH is an invalid value for Capacity." must still come from the save. The applicant counts in the database stay at one primary, one other, two in total.